The libc bindings are declared with the older runtime-marshalled P/Invoke style, so marshalling stubs are built at run time by reflection. That keeps the interop out of reach of compile-time checks and works against trimming and native AOT publishing. I want these bindings (open, read, lseek, fcntl, poll, signal, realpath, free and the three-int syscall wrapper) to use compile-time generated marshalling. Their signatures, UTF-8 path handling, errno capture and entry points must stay the same for callers. The tests that drive this code should also run reliably instead of quietly skipping.

Every binding in Libc is currently a `static extern` method with `DllImport`. `open` and `realpath` take their path as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. All bindings except `free` set `SetLastError = true`. `syscall_p3` maps to the `syscall` entry point. The class is already declared `static partial`, which is what the source generator needs. So converting each method to `LibraryImport` with a `static partial` signature is a mechanical change and does not touch the public surface.

For the two string-taking methods, I'm setting `StringMarshalling = StringMarshalling.Utf8` on the attribute instead of keeping a per-parameter `MarshalAs`. The generator understands that setting directly, and it states the encoding once per method. I keep `SetLastError = true` wherever it is today, because callers probably read errno through `Marshal.GetLastPInvokeError` or a similar call. I leave it off `free` as it is now. `EntryPoint = "syscall"` has to stay on `syscall_p3`, or the generated stub would look up a symbol that doesn't exist.

Two parameter types need care. The generator must accept the enum types: `OpenFlags` is int-backed, and `F` and `SEEK` probably are too, so they still need a look. `poll` takes `[In, Out] Pollfd[]`. That only works with the generator if `Pollfd` is blittable, so I need to confirm its layout has only primitive fields. `realpath` still returns a raw `nint` that the caller releases through `free`, so ownership doesn't change. The project may also need `AllowUnsafeBlocks` turned on for the generated code, which needs checking in the project file.

On testing, `ReadKeyAsync_FromRedirectedInput` currently returns early whenever stdin isn't redirected. In an interactive run it therefore proves nothing. The test should instead point standard input at /dev/null with `dup2` and assert that `Console.IsInputRedirected` is true before exercising the read path. That way the redirected-key path is always covered. Beyond that, the tests should pin down that `open`, `read`, `lseek` and `realpath` still behave the same with the generated stubs, including UTF-8 paths and the errno reported on failure.